Two problems in dish vision recognition. First, if something goes wrong while a recognised tray's results are being applied, the system stops recognising new trays and has to be restarted. It should keep working after such a failure. Second, when every matching "dish 5" item is free or has a non-positive price, none of them is marked for valuation. One of them should still be priced, even if it is free.

In the recognition task, IsVisioning is cleared only after the try/finally that wraps GetDishInfo. The finally disposes frameToRecognize, and the clearing is a statement after it. So if GetDishInfo, or a DishInfoChanged handler it calls, throws, that statement is skipped and IsVisioning stays true for good. The comment above it says the intent is to clear the flag only once GetDishInfo has returned or thrown, and the code does not do the "thrown" half. I'll move IsVisioning = false into the finally block, after the dispose. That keeps the ordering the comment asks for (no new recognition while results are still being applied) and also covers the exception path. The stopwatch reading and the aiinfo string stay after the block.

In the valuation loop, the condition d5?.UnitPrice > (d5temp?.UnitPrice ?? 0) compares the first candidate against 0. Anything priced at 0 or less is never chosen, so IsValuation is never set. I'll accept the first match unconditionally when d5temp is null. After that, a later item replaces it only if it is strictly more expensive, so ties still go to the item found first in Dish5List.

One edge case: Find can return null, and d5temp would then be null. A later match replaces it, and if none comes the lookup finds nothing.

The tests should pin down two things. A single free dish is priced while the other dish is not. A handler that throws still leaves IsVisioning false shortly afterward. The stale comments need rewording.